The company profile editor's partners grid does not build. Its header columns and the per-row cells share local names, and C# does not allow a lambda to declare a local that reuses a name from its enclosing scope. The header locals also use the td prefix that belongs to cells, and the row's remove cell uses th, so the code is hard to read. The grid should compile, with header variables named th and row-cell variables named td. The rendered HTML must not change: the same header Ids, resource keys, texts and column order.

When the partners grid is built, the code first creates five MVCViewGridHeaderColumn objects and adds them to grdPartnersGrid.HeaderColumns. Their locals are named tdNameCol, tdTypeCol, tdIdNumberCol, tdContactCol and tdExperienceCol. It then creates a blank header for the remove column, thRemovePartnerCol, with a null resource key. After that, a row-building lambda creates one MVCViewGridColumn per cell, adds it to retVal.Columns, and returns retVal. Inside that lambda the cell locals are tdExperienceCol and so on, and the remove cell is also called thRemovePartnerCol.

That is the cause of the failure. The lambda probably sits in the same method as the header setup, so its locals shadow outer locals with identical names: tdExperienceCol and its siblings, and thRemovePartnerCol. C# rejects a nested local that reuses an enclosing local's name, so the file will not compile. Other generated files in this area have related build problems, such as row creators built from `this` and wrappers missing a `.Value`. This one is purely about naming.

I could rename only the locals that collide, but the clean rule is the one the Ids already follow. Header columns carry Ids ending in _thNameCol, _thTypeCol and the rest, so their locals should be thNameCol, thTypeCol, thIdNumberCol, thContactCol and thExperienceCol. Cells are td, so the remove cell inside the lambda becomes tdRemovePartnerCol. The header thRemovePartnerCol keeps its name because it already fits the rule. After this, every header local starts with th and every cell local with td, and no name appears in both scopes. Renaming inside the lambda instead, for example to tdNameCell, would also compile. It would leave the headers mislabelled, though, and would break the cell naming the lambda already uses.

The rename has to stay strictly local. The resource key strings still read "Directory.CompanyProfiles.DynamicEditCompanyProfile.tdNameCol@@@" and so on, and I will not touch them, because they are lookup keys and changing them would break localisation. The Id format strings, Text values and DisplayOrderBy flags stay as they are. In the lambda, the remove cell's Id still ends "td_thRemovePartnerCol" and its HeaderId still ends "_thRemovePartnerCol". Every reference has to follow its local: each HeaderColumns.Add call, the retVal.Columns.Add call, the argument passed to InitializeRemovePartnerElement, and the Elements.Add on the remove cell. Missing one of these would quietly bind to the outer header object, or fail to compile.

I also need to check that the other cell locals in the lambda, such as tdExperienceCol used with InitializeExperienceColSpanElement, still refer to the cell instances after the rename. With the header names gone from the outer scope, those references now resolve only to the lambda's locals, which is what they should be. Whether other grids in the project reuse the same pattern still needs a look, but that is outside this file's scope.

For a test, the main check is that the project compiles. Beyond that, a rendering check for the partners grid should pin down the output. There should be six header columns in the order Name, Type, ID Number, Contact, Experience and the blank remove header, with the same Ids and resource keys. Each row's remove cell should have Id ending "td_thRemovePartnerCol" and HeaderId pointing at the remove header. The remove link should be attached to that row cell, not to the header column.